In Tournament's GetRealRemainingSeconds, the local holding the time elapsed since receipt is named as if it measured score data. It actually measures tournament data, via receiveTournamentDate. The name should match what it measures so readers are not misled when they reason about the countdown.

GetRealRemainingSeconds subtracts receiveTournamentDate from DateTime.Now. It then removes that elapsed time from remainingSeconds, casts to int and clamps negative results to 0. The elapsed-time local is called timePassedFromReceiveScoreData, but nothing here involves score data. The timestamp it is built from is the tournament receipt time. The mismatch probably comes from similar code elsewhere, and it suggests the wrong data source to anyone reading the comment about aging the server countdown.

I am only renaming the local, to timePassedFromReceiveTournamentData, and updating its single use in the subtraction. The arithmetic, the truncating cast and the zero clamp stay exactly as they are. The variable is method-scoped, so no other code needs to change. Behaviour is identical, so existing tests of the countdown should pass unchanged. Still, a test pinning the documented example is worth having: 300 remaining minus 120 elapsed should give 180, and the result should clamp to 0 once the tournament has ended.